When the game server is unreachable during a progress sync, the upload is treated as successful. The sync then records the local progress as matching the server, and the unsent change is never uploaded again. A failed upload should leave the local change marked as still pending. We also need a test that shows this by making the test server refuse connections for part of a test.

Right now the post in the profile upload helper is yielded on directly, and afterwards the helper always calls onFinish.SafeInvoke(true). The comment above that call even notes that true is always passed. A connection failure therefore looks like success to the sync. The caller probably updates the stored checksums in ProgressExtraData on that signal, so the pending change gets forgotten. The fix is to hold the task, wait on it, and pass whether task.Result.Status is GameHttpClient.StatusCode.Ok. I'm reporting that rather than throwing, because the callback already carries a boolean. I still need to check that a canceled post leaves Result readable.

To reproduce this, the test harness needs a way to take the server offline. The module initializer keeps the address and server only as locals, so I'll move both into static fields. A Down method disposes the server and returns a disposable that recreates it on the same folder and address. Since MATCH_GAME_SERVER was already set to that address, clients keep working after the restart. Profiles are held in memory and not kept across the restart, so I'll say that in the doc comment. The test should change gold, sync while the server is down, and then assert two things: ServerProgressCheckSum is unchanged, and LocalProgressCheckSum still differs from the current checksum.